The statistics counters in the menu editor's operator control are bumped through a throwaway local and a separate assignment. In the delete handler the local is even called operationMoveCount, though it holds the delete count. That reads as a possible copy-paste bug. The increments should state their intent plainly, with the same behaviour as now. This matches similar cleanups elsewhere in the UI.

In three places, paste, delete and drag-move, the code calls ApplicationStatistics.Update with IStatsMenuEditorUIRequestDataV3. Inside the lambda it reads a counter from report.MenuEditor into a local and writes back the local plus one. The delete branch names its local operationMoveCount but reads and writes OperationDeleteCount. The behaviour is right, but anyone auditing the stats would stop there and wonder whether the move counter is being touched by mistake. The fix is to write each one as a compound += 1 on the property itself. For a property this compiles to the same single get and single set, so the value recorded does not change. That includes whatever the setter does, and it holds as long as the counters are plain properties, which is probably the case.

I keep the menuEditor local because it still shortens the access, and I leave the Update calls and the surrounding logic alone. Other UI files get the same treatment, so the style stays consistent. A test should check that one paste, one delete and one move each raise only their own counter by exactly one and leave the other two unchanged.